The deserialization code around the item arrays is cluttered with redundant parentheses. When the array of items is grown to make room for activity, delivery, delivery leg and package nodes, the node count added to the current length is wrapped in parentheses that do nothing. These make the code harder to read and trip style analyzers. I want the expressions simplified so the code reads cleanly. Behaviour must stay exactly the same: same array sizes, same ordering of items.

For each node group (activityNodes, deliveryNodes, deliveryLegNodes, packageNodes), the code checks that the list is non-null and non-empty. It records the current length of newObject.itemsField in arrayEnd and calls Array.Resize with the old length plus the group's Count. Then it fills the new slots in a loop. The count is written as "(deliveryNodes.Count)" and so on. A parenthesised single member access is just noise, so removing the parentheses cannot change evaluation order or the resulting size. The work is purely cosmetic. It is the same kind of tidy-up I'm doing elsewhere: the unit conversion code has redundant parentheses around Convert.ToDecimal calls, and a throwaway temp variable for OuterXml can go.

I'm keeping the four blocks as they are rather than folding them into a shared helper or collecting the items into a List first. That would be a real refactor with its own risk, and the goal here is readability with zero behavioural change. There are no edge cases beyond the existing ones. The null and empty guards, arrayEnd and the loops stay the same, so an empty or missing group still leaves itemsField unchanged. Any existing deserialization test should still pass. It should confirm that itemsField ends with the combined count of all four node groups, in their original order.